When a team has only one page of heroes, opening the team window leaves the page index at -1 instead of page 0. It stays that way until Prev is pressed. The window should always open on the first page, whether there is one page or several.

In OnEnable the window first calls UpdateWindow, then sets PageNumber to -1 and calls Next, expecting to land on page 0. Next calls CloseButtons and only advances when PageCount > 1. With a single page it therefore does nothing beyond closing the buttons, and PageNumber stays at -1. The comment in OnEnable even documents this. I could set PageNumber to 0 directly in OnEnable instead. But keeping Next as the single path that moves pages and redraws is simpler, so I'm widening its guard to PageCount > 1 || PageNumber < 0.

With one page and index -1, the inner PageNumber + 1 < PageCount check then holds, so the index becomes 0. Once it is 0, further Next presses on a single page still fall outside the guard. Both comments need updating to match. I haven't checked how PageCount behaves with zero heroes. If it is 0, the inner check fails and the index probably stays at -1. That case and the inner else branch still need a look. A test should open the window with one page and assert PageNumber is 0, confirm a second Next leaves it at 0, and confirm the multi-page behaviour is unchanged.